When two in-game notifications arrive close together, the first one's timer hides the panel while the second message is still supposed to be showing. The newest notification should stay up for its full duration. Separately, web requests sent for push notifications are never released once they finish.

InGameNotificationRoutine sets notification.text and activates the parent panel. It waits a frame and calls onShown, then waits notificationSeconds and deactivates the panel without checking anything. If a second notice starts during that wait, it overwrites the text and activates the already-active panel. The first coroutine's timer then runs out and hides the panel, cutting the second message short. I could stop the earlier coroutine when a new one starts, but that would also skip its onShown callback if it fires before the frame ends. A simpler fix is an int counter, shownNotices. Each routine takes its number by pre-incrementing the counter and hides the panel only if that number is still the latest when its wait ends. Older routines then finish quietly.

A test should show two notices in a row and check that the panel stays active until the second one's notificationSeconds have passed. In the push coroutine, the WWW request is never released after its result is logged. I call req.Dispose() after the log line, matching the change to the sprite download elsewhere.